The test helper that fakes the enter-game reply calls GameLuaCaller.OnEnterGameRt straight from Lua. It skips the path the real socket reply takes through the login's Lua handler, and the reply it builds has no fogs. Tests such as the new day-clock test need a reply that behaves like the server's. Tests need to be able to call that reply helper by name.

Today the EnterGame extension on BootRig builds a Lua table literal and passes it directly to CS.GameLuaCaller.OnEnterGameRt. Any work that Login.lua's handler does before that call is skipped, such as decoding the JSON or setting up Lua-side state. A test that checks what Lua hears after entering the game, like the day-clock test watching DayEvents for the new day and each hour, is then not exercising the real path. I want the helper to do what the socket does: call NetHandlers[101] with 0 and a JSON string. The JSON carries time, serverInfo, playerId, playerName, kingLv, empty cityInfo and allianceMarks, an empty fogs array, and guideStep. NetHandlers[101] is probably the enter-game handler that Login.lua registers. I still need to check that it takes those two arguments.

I am renaming the helper to Reply and rewriting its doc comment to say that the time is in milliseconds and that guideStep 0 means the player is still in the guide. Any other caller of EnterGame needs updating to the new name. The JSON sits inside a single-quoted Lua string, so the escaped double quotes must survive intact. The day-clock test covers the important behaviour. A reply set one second before midnight should give "new day,day time 0". A second reply, which acts as a relogin, should start a new count and give only "day time 6".